The speed-upgrade multiplier is written with a needless special case for level 0 in the speed readout and in both ships' thrust code. The formula should read as one plain expression everywhere, with no change to displayed speed or applied thrust.

In `DataView`, outside the "shuttleLevel" scene, the speed label divides by `baseSpeed` times a multiplier. That multiplier uses a ternary: it yields 1 when `CurrentShipData.speedLevel` is 0, and otherwise 1 + speedLevel × 0.02. The same guard appears in the `RocketController` and `ShuttleController` thrust calls. The guard does nothing, because 1 + 0 × 0.02 is already 1. The ternary makes readers wonder whether level 0 is handled specially, and the five copies could drift apart.

I'm replacing each copy with just 1 + speedLevel × 0.02f. I'm keeping the formula inline rather than adding a shared helper, so the edit stays minimal and the existing comments in the controllers stay accurate. The result is the same for every integer level, including negatives. A test should pin the multiplier at 1.0 for level 0, 1.02 for level 1 and 1.06 for level 3, and check that the non-shuttle speed label is unchanged at those levels.